The test helpers that click through a menu bar and through a context menu each walk the menu path separately, and they disagree. The menu-bar walk ignores "&" mnemonics in item text, but the context-menu walk compares the text exactly. Both should find items the same way, from one place.

Today `MenuItem(frame, path)` finds the frame's `MenuStrip` and walks its `Items` itself. For each step after the first it calls `ShowDropDown` on the previous item and moves into its `DropDownItems`. It picks the first `ToolStripMenuItem` whose text, with "&" stripped, equals the path entry. The context-menu helper repeats that loop over `strip.Items`, but it compares `i.Text = text` with no stripping. So a caption like "&Delete" can be reached from the menu bar but not from a popup. Both copies use `First`, so a missing item throws rather than returning Nothing.

The context helper holds a `ContextMenuStrip`, not a form, so it cannot reuse the frame version. I'll move the loop into a `MenuItem` overload that takes a `ToolStripItemCollection` and the path. The frame version will return `MenuItem(Find(Of MenuStrip)(frame).Items, path)`, and the context helper will call the same overload on `strip.Items`. The shared walk should keep the "&" stripping and the opening of each intermediate dropdown. A test should pin down that a context-menu path matches an item whose text carries a mnemonic, and that nested menu-bar paths still resolve.